The custom JSON converter for messages writes invalid JSON. Inside the object it opens, the nested message is serialized with no property name before it, so the output cannot be read back. This happens for both the VPN-payload form and the plain Destination/PayloadType form. The nested message needs a proper key so that serialization produces valid, round-trippable JSON.

In the converter's Write path, both branches call WriteStartObject, write one or two string properties (VpnPayload, or Destination and PayloadType), and then call JsonSerializer.Serialize(writer, (Message)value) directly. That emits a bare object value while the writer is positioned where a property name is expected. Utf8JsonWriter either throws an InvalidOperationException (with validation on) or produces malformed JSON (with validation skipped). The fix is to write a property name, "Message", right before each nested Serialize call, so the inner object becomes a named member. I could instead flatten the Message's fields into the outer object. But that would mean hand-writing every field and duplicating what the default serializer already does, so a named sub-object is simpler.

The Read side probably needs a look to make sure it expects a "Message" property and deserializes it from there. A test should serialize both the VPN-payload case and the Destination case, check that the output parses as valid JSON with a "Message" member, and check that a round trip restores the original values.